The script component has a separate validate-only mode, a pausable parser and a parse-error callback. Nobody needs them, and they make parsing harder to follow. Any parse error should simply fail the script run with a client error. The tests should cover that behaviour.

Right now TIBScript routes parser errors through ParserError. That handler sets FErrors, calls FOnParseError if one is assigned, and otherwise throws unless FValidating is set. ValidateScript sets that flag so it can report false rather than throw. The parser also exposes OnError, Paused and Terminator, and its loop checks FPaused on every character. Together this is a lot of state just so a script can be dry-run. I'll drop the validation mode, the error callbacks and pausing. TIBSQLParser.Error will always throw EIBClientError with ibxeSQLParseError, and the parse loop will just run to the end of the text. I'm not keeping OnError as an optional hook, because its only user was TIBScript's ParserError.

The tests have to follow. The statement-kinds test should stop calling ValidateScript and clearing the list, and assert the kinds from ExecuteScript alone. The unterminated-string case should assert that ExecuteScript throws EIBClientError instead of expecting ValidateScript to return false. Other callers of ValidateScript, OnParseError, Paused or Terminator probably still need a look.